The strain-gauge module's analog inputs can be wired as half or full bridges, but the software gives no way to read or change that wiring mode per channel. Users need to see and set each channel's bridge configuration, so that the measurements match the physical wiring.

Today this class only covers temperature, sensor count, serial and rescan registers. Nothing reads or writes the bridge setting, so the strain-gauge screen being built around PanelCtrl, AICtrl and DICtrl has nothing to call for it. The module keeps the bridge mode as one register, with one bit per channel: 1 means half bridge and 0 means full bridge. I put it at 1050, next to the other registers here. Because it is one word, reading and writing the whole word is simpler and more atomic than per-bit coil writes like the rescan uses.

The getter goes through Protocol.ReadShort and returns the mask by ref. The setter takes a byte, which limits it to eight channels. That fits the eight-bit alarm and DI blocks used elsewhere, but it still needs a look if a module ever has more AI channels. The screen will probably combine bits from per-channel checkboxes. A test should check that the address is 1050 and that a mask written and then read back comes back unchanged.